Music and sound-effect on/off choices do not survive a restart. At startup the game reads IsMusicActive and IsSFXActive, and both count as off when unset. Toggling music or effects during play never records the choice, so every new launch falls back to the stored or default state. The player's setting should persist across runs.

Start reads PlayerPrefs "IsMusicActive" and, going by the comment and the names, probably "IsSFXActive" too. It calls the matching Enable or Disable method when a value is 1, and an unset value reads as 0. EnableMusic creates and starts the music event, and DisableMusic stops it. EnableSFX stops the noSFX snapshot, and DisableSFX creates and starts a new snapshot. None of these methods writes the preference back, so a toggle lasts only until the game quits. Something else could save the preference, such as the UI handler for the toggle, but that would have to be repeated at every call site. Putting the write inside the four methods means every path that changes the audio state also records it.

Start itself calls these methods, so at startup each call writes back the value it just read. That does no harm and still leaves an unset key reading as off, so I will note it in the Start comment. I will not call PlayerPrefs.Save explicitly. Whether that is needed depends on how the project quits and still needs a look. A test should enable music, start a new run, and check that music starts. It should do the same for disabling effects and check that the snapshot is active.